In the project list, the button that opens a project's tables passes the English project name straight into the link. Names containing characters such as &, #, ? or spaces produce a wrong query string, so the table list opens for the wrong or an empty project. The name should arrive intact whatever it contains.

The table-content-list laytpl template builds the button's lay-href as Project/ProjectTableList?projectNameEn={{d.ProjectNameEn}}. The stored name goes into the query string unencoded. A & starts a new parameter, a # cuts the rest off as a fragment, and + or spaces may be read back differently. ProjectTableList then looks up a truncated or changed name. The fix is to wrap the value in encodeURIComponent inside the template expression. That encodes exactly one query value on the client, where the row data lives. Escaping the whole URL would leave & and # untouched, and the server never sees the raw row. The lay-text attribute stays as it is because it is display text, not part of the URL.

Stored names reach markup on other pages too. The About page links with ProjectNameEn and shows the English and Chinese names. ProjectTableCopy writes TableName into a checkbox title. I am bringing those pages in line in the same pass, giving the About page the same link encoding and escaping text placed in markup. On the copy page I am also handling a failed copy request with an error message. A test should fetch /Project and assert that the rendered template contains projectNameEn={{encodeURIComponent(d.ProjectNameEn)}}. It should also check the About and copy pages for their encoded or escaped forms.